The prototype board does not really play. It shows its 81 tiles, but no blocks are dealt onto them. Because it has no goal, the very first frame counts as a win: the energy is handed back and play then spends it again. I want the prototype to behave like a real round. The board should fill with blocks, the move counter should count down from its limit as I swap, and once the moves run out the round should end on the fail panel. Energy should be spent exactly once, and nothing should throw along the way.

The present prototype test pins the wrong behaviour. It counts 81 active tile objects, not tiles holding a block. It also expects energy to be 1 right after start, because an empty goal makes `CheckConditionSuccess` true and the "win" refunds energy before play takes one. The causes are spread out. `Game` never asks `_blockController` to start the game once the mission panel closes. The board's art and a fresh `UserData` are not set up before blocks are made. The prototype host builds the board without its own tiles and block pool, and without sounds. I plan to give `Game` an `Awake` that loads the main resource and resets the user, call `StartGame` at the end of the run setup, and build the prototype as an editor-style board with a `SoundResource`. I will also make a mission with no goal count as not yet won. The board test that asserted the opposite must flip to `False`.

The rewritten test should set energy to 3 and check it is still 3 while the mission panel shows, then 2 once it hides. It should check that all 81 tiles hold a `_block`. Then it drives swaps through `Board.FindSwap` and the drag command until `_turnCountLimit` reaches zero, capped at 40 tries. The first move must take the label from "20" to "19".

At the end the label reads "0", the score is above zero, and the fail panel is up. Energy stays at 2, so failing refunds nothing, and the log holds no exception. The gravity switch check at the end stays as it is. One risk is that `FindSwap` could find no swap on some board; it probably always finds one on a fresh fill.